In JalnovikDataGrid, a CustomColumnDescriptor with no Template cannot be used. A descriptor that only renames a property column, for example giving it the title "Starts", fails to render. An extra column with no template fails the same way. Either kind should work. A replaced property column with no template should show the property's value as it does by default, under the custom title and settings. An extra column with no template should render with empty cells. Users should be able to change only titles, filtering or sorting without writing a template.

At present both branches that build columns from custom descriptors always pass a CellTemplate. One branch replaces a property column, and the other adds an extra template column. The CellTemplate is a lambda that calls custom.Template(context.Item). When Template is null, that call fails as soon as a cell renders. So a descriptor that sets only PropertyName and Title, or only IsFilterable or IsSortable, breaks the grid. In the replace case, the column's own rendering of the property value is also hidden, because a CellTemplate is always supplied.

The fix is to pass null for CellTemplate whenever custom.Template is null, in both branches. For the replaced property column, the grid then falls back to its normal display of the value, and the custom Title, Filterable and Sortable values still apply. For the extra column, a null CellTemplate should give an empty cell. I could instead swap in an empty fragment, or, in the replace case, a fragment that formats the property myself. Passing null is simpler, and it keeps the grid's own value formatting, which a hand-written fragment would probably not match. I also want to update the doc comment on CustomColumnDescriptor to describe both outcomes.

The existing custom-columns test should grow two cases. The first is a template-less replacement of AnnouncementStartDateTime titled "Starts", with a known date on the item. Its cell should contain the year, which proves the value still renders. The second is a template-less extra column named "Note", whose cell should be empty. The header list should then include "Starts" and "Note" in the right order.